Calling CloseScreenStreamWindow from a background thread fails, because the screen stream window belongs to the UI thread. Callers should be able to close it from any thread, and the close should finish before the call returns. If no window is open, the call should still do nothing.

Right now CloseScreenStreamWindow checks _screenStreamWindow for null, calls Close on it, and clears the field, all on whatever thread called it. A WPF window can only be touched from the dispatcher thread that owns it. So a call from a worker thread, say when a stream ends, probably throws a cross-thread exception. The null check and the clearing of the field also race with UI-thread code that uses the same field.

I'll run the whole body through SyncNotifyExtension.InvokeInUIThread, which this class already uses. I'll pass DispatcherPriority.Send so the close jumps ahead of queued work, and set the flag that I believe makes the call synchronous. That way the window is gone and the field cleared before the method returns. I still need to confirm what that last parameter means, and that the helper runs the action directly when the caller is already on the UI thread; otherwise a synchronous invoke could deadlock. The null check stays inside the delegate so that test and clear happen together on one thread. The namespace that holds DispatcherPriority has to be imported. A test should call the method from a background thread, both with and without an open window, and then check that the field is null and nothing throws.